Several local names in the game table view's code say the wrong thing. The "add time" handler calls its delay request `Oper_req`, as if it were an operation request. The action-animation code calls the action's sprite `spPlayer` and the atlas it loads `mRateAtlas`, although neither has anything to do with a player or a rate. Anyone reading or debugging the action effect is misled about what these objects are. I want these names to match what the objects actually are, and the behaviour of both paths must stay exactly as it is.

In `OnClickAddTime`, the handler builds an `ApplyDelay_Req` and stores it as `Oper_req`. It then shows the wait block with localized string 20000037 and sends the request with `RoomMgr.Instance.CurrentRoomid`. The action-animation routine activates `gofinAni` and names it after `mAction.m_Action`. It takes the `UISprite` on that object as `spPlayer`, and if there is none it deactivates and destroys the object. Next it instantiates `mo` into `goAniObject` and pulls the child `UIAtlas` into `mRateAtlas`, with the same teardown if that is missing. It assigns that atlas to the sprite with sprite name "1". For a looker it uses the atlas's sprite count to compute `fframeNum`, and after working out `end1` it calls `MakePixelPerfect` on the sprite.

The trouble is the names. The sprite is the action effect's sprite, not a player's, and the atlas holds the action's frames, not a rate. That confusion sits close to real player objects such as `spPlayerHead` and `arrPlayerItem`, so a reader can easily think the code touches the player's avatar. `Oper_req` also suggests a generic operation request when the object is a delay request. I plan to rename them `req`, `spAction` and `mActionAtlas`. This is part of a wider naming cleanup in the other UI classes, where prefixes are also being corrected, for example an `iHeight` that is really a float.

I am keeping this purely a rename. The code could tempt me to restructure the shared "get component, null-check, deactivate and destroy" pattern into a helper, or to inline the request into the `Send` call. Either would widen the change, so I want the only difference to be the identifiers. In the frame-count expression the operands and the `+ 1` stay the same; only the atlas name changes.

Each renamed local has to be updated at every use in its method. For the sprite that means the null check, the atlas and sprite-name assignments, and `MakePixelPerfect`. For the atlas it means the null check, the assignment and the `spriteList.Count` read. `UIGame` is a partial class, so I still need to check that no field, property or other local named `req`, `spAction` or `mActionAtlas` already exists anywhere in the class. A new local with one of those names could shadow a member or fail to compile. The comments near this code talk about the shooting sprite and seats rather than these variables, so they probably need no wording change.

Since nothing should change at runtime, the check is that the project compiles and both paths behave as before. Pressing add time should show the wait block and send one delay request for the current room. An action animation should get its atlas with sprite "1", sit where it did before for both lookers and seated players, and still tear itself down when the sprite or atlas is missing.